The Baidu and Tencent POI search result beans each define their own identical latitude/longitude class. This duplicates code and gives two unrelated types for the same thing. Both providers' results should use one shared coordinate type from the common bean namespace.

In the Baidu result bean, each result has a `Location` property typed as a local `ResultLocation` class. That class holds a `Lat` and a `Lng` double. The Tencent bean declares a class with the same name and the same members in its own namespace. Any code that handles coordinates from either provider has to treat them as different types. I'll delete both namespace-level copies and point the properties at the shared `Location` type in `mapPoiExport.map.bean`, with a `using` for that namespace. I'm not keeping `ResultLocation` as a subclass or alias, because that would keep the duplication I'm trying to remove.

The shared `Location` needs a look. It has to expose `Lat` and `Lng` with the same names and types, so the JSON from both providers still binds and callers still compile. A property named `Location` of type `Location` compiles fine, but I'll check for ambiguous references inside these classes. Any other code that names `ResultLocation` has to be updated too. A test should deserialize a sample Baidu payload and a sample Tencent payload and check that lat/lng land in the shared type.